When the game starts with a saved language, input method key names still come out in the startup default language. For example, NICOLA's thumb-shift names appear in English after Japanese was chosen, until some later reload. They should follow the saved language from the first screen onward.

ReadConfig initializes WordSourceFactory, InputKeyboardFactory and InputMethodFactory up front, before the "Setting"/"Language" value is read and assigned to Language. The input methods' filters take their key names in whatever language is in force when they are built. So at startup they pick up the default rather than the stored choice. The factories still have to exist before the choices that name input methods, keyboards and CPU players are read. The fix is therefore to move only InputMethodFactory.Init to right after Language is set, ahead of the player and choice reading. The other factories stay where they are.

Re-initializing input methods whenever the language changes is a broader fix. It isn't needed for this ordering bug, and I still need to check how the preference dialog handles that. I also need to confirm that nothing between the top of ReadConfig and the Language assignment reads InputMethods.

A test should act like a fresh process. It sets Language to English, clears InputMethodFactory.InputMethods, then opens single play with NICOLA and asserts that the thumb-shift name appears as "左親指シフト".